Nodes with a visible index in the designer's mind map get the wrong numbers. A chapter showing its index should read "1", and a question below it should read "1.1", numbered under the nearest ancestor that also shows an index. Outline numbering has to match the form's structure.

Today GetFirstLevelDescendantsWithVisualIndex matches every visible descendant, whether or not it has HasVisibleIndex set. It only passes through hidden ones. So visible nodes without an index take up numbers and push the indexed ones off. GetNearestParent also takes VisualPath.LastOrDefault(). When the node has a visible index itself, VisualPath probably ends with that node. The node then treats itself as the parent that renumbers it, and the ancestor above never gives it its number.

I'll match visible nodes that have a visible index. Visible nodes without one get passed through so their children are searched, the same way VisualPath skips them. Hidden nodes are dropped along with their children, which I expect are hidden too. I'll update the UpdateVisualIndexes doc comment to match. GetNearestParent should skip this node and fall back to Root. The test sets the index on "Housing" and "Cracked?" and checks "1" and "1.1". That covers the case where any nodes between them carry no index.